The user-deletion code in UserService is hard to read for most of the team. DeleteUserAsync carries a Russian header block and numbered step comments (= 0.1, = 0.2, …) in an otherwise English codebase. Some helper names also mislead. RemoveCustomWorkTimeForAllUsers sounds as if it clears every user's custom work time, but it only drops the entries owned by one user. DeleteUserTimelines returns a Task but has no Async suffix. A few local names nearby are similarly unclear. I want plain English comments and names that say what the code does, with no change in behaviour.

DeleteUserAsync runs a fixed sequence of steps. It deletes the user's timelines and removes the user from all server roles. Inside a tenant scope created for the userId, it deletes the user's leaves and, under some condition, leave types. It then strips the user from every team, removes the user's custom work time, deletes screenshots, deletes the user record, and resets the settings under the "User" scope for that id. Each step has a numbered Russian comment, and a Russian header lists inputs, side effects and return value. The header repeats what the method name and body already say, so I'll drop it and give each step a short English line without the numbering.

The naming is the real problem. RemoveCustomWorkTimeForAllUsers takes a userId and filters on OwnerId == userId. It removes one user's entries from the shared settings, not entries for all users, so RemoveCustomWorkTimeOfUser fits. I could add a doc comment and keep the name, but a name that says the opposite of what the method does will keep fooling callers. DeleteUserTimelines becomes DeleteUserTimelinesAsync to match the convention DeleteUserAsync follows. Both methods are public. Callers elsewhere, and IUserService if it declares them, need updating in the same pass.

The leave step needs care. The old comment ties deleting leave types to the case without multitenancy. The condition itself sits inside the using block, and I need to read it before I write the English comment so the comment says exactly what that condition checks. While I'm in the same code I'll tidy similar names. The settings updater `result` becomes `settingsUpdater`, `unlocked` becomes `resetUser` after ResetPasswordHard, `username_` becomes `accountName`, and RemoveDuplicateUsernamesAsync becomes RenameDuplicateUsernamesAsync, since that service renames duplicates rather than removing them.

Nothing should behave differently, and nothing new needs its own test. The existing deletion tests should pass unchanged: timelines, roles, leaves, teams, custom work time, screenshots, the user row and user-scope settings are all still cleared for the given id, and other users' custom work time entries stay untouched. The main check is that every renamed method's callers and any mocks still compile.